Mail bodies that arrive with a transfer encoding other than base64 (quoted-printable, 7bit, 8bit) come out garbled. We need the HTML and plain text to read correctly whatever the transfer encoding is. Also, a message with empty bodies is wrongly flagged as HTML.

Today both the text/html and text/plain branches build their string with CheckErrorCode(encoding, textEntity.EncodedData), whatever the part's transfer encoding is. That reads the raw encoded text. For a base64 part this is what CheckErrorCode probably expects to handle. For quoted-printable or similar parts, though, the escape sequences reach the user undecoded. I'll branch on entity.ContentTransferEncoding. A "base64" part keeps the existing CheckErrorCode path so its error-code handling stays as it is. Every other part is decoded with encoding.GetString(textEntity.Data), using the bytes the transfer encoding already produced. I'd rather not route everything through Data, because that could change base64 behaviour I can't fully vouch for. The check is an exact string comparison to "base64", so I still need to look at whether the value can come in a different case.

There is also the final IsHtml check. retStr.Equals(plainStr) is true when both strings are empty, so a mail with no text parts gets marked HTML. I'll require retStr.Length > 0 first. Tests should cover a quoted-printable HTML part, a plain part with non-ASCII characters, a base64 part that still decodes as before, and a message with no bodies that is not flagged as HTML.